The SMBIOS table reader leaves its WMI searcher and result collection undisposed, so native resources from each query stay alive until the finalizer runs. Its parsing loop also keeps going when only one byte remains after the last structure, which cannot hold a structure and can trip the parser on a trailing byte. Both should be fixed so SMBIOS reads are tidy and robust.

Right now the code builds a ManagementObjectSearcher over MSSmBios_RawSMBiosTables, calls Get(), and iterates the collection to pull the SMBiosData byte array. Neither the searcher nor the collection is ever disposed, and both wrap COM objects. Wrapping them in nested using blocks and keeping the foreach inside means buffer is still set the same way, but the handles are released right away. The same undisposed-searcher pattern exists in the Win32_OperatingSystem and Win32_ComputerSystem lookups elsewhere, and I'm fixing those too. Other WMI call sites probably need a look as well.

In the parse loop, the exit check is i >= buffer.Length. When a structure ends one byte before the buffer does, the loop runs again on a lone byte that can't be a structure header. I'll change the check to buffer.Length - 1 and add a comment saying why. A test should feed a buffer with exactly one trailing byte after the last structure, and confirm that _table gets the same entries and nothing is read past the end.